The Int64 SQLite parameter only accepts and stores `int?`. Values beyond the Int32 range, such as tick counts, can't be bound even though the column and the native bind are 64-bit. It should accept and round-trip full 64-bit values through the database parameter interfaces.

Right now `SQLiteInt64Parameter` holds its value in a private `int?`. The constructor and the `Value` property take `int?`. When binding, the int widens to a 64-bit integer for `SQLiteInterface.BindInt64`. The comment on the field admits the limitation: anything outside Int32 can't even be expressed by a caller. The native bind is already 64-bit, so the fix is to change the backing field, the constructor and the property to `long?`. Nothing else needs converting, and the null branch of the bind stays as it is. Dropping the two stale comments follows naturally.

The type has to flow outward too. `IDbInt64Parameter.Value` and `CreateInt64Parameter` on the parameter-collection interface become `long?`, along with the Android wrapper and factory that pass through to this class. Existing callers passing `int` still compile through implicit widening. Any code reading `Value` into an `int` will need a look. A test should insert a value like 5000000000L and read back exactly that long.